The page component service and its interfaces still name their entity parameters `book`, apparently left over from unrelated code. This covers Add, Update, Delete and DeleteAll, where DeleteAll's `book` is actually a list. The name misleads anyone reading the contracts or implementations. Callers that use named arguments also see a nonsensical name. The parameters should be renamed to reflect what they hold, a page component or a list of them, and behaviour should stay exactly the same.

Today Add, Update and Delete on the page component service take a `PageComponent book` and pass it straight to `_pageComponentRepository`. DeleteAll takes `List<PageComponent> book` and forwards it to Remove. Nothing about the logic is wrong. Add and Update set Success only when the repository returns a row, and Delete reports success unconditionally. The only problem is the name, which reads like a copy-paste from some book entity. I'm renaming to `pageComponent` for the single-entity methods and `pageComponents` for DeleteAll, since it takes a list. I'm leaving Remove's `list` and UpdateRange's `items` alone. They aren't misleading, and widening the scope isn't worth it.

The same `book` name appears in both service interfaces and in a second service implementation, so I'll rename it consistently across all of them. That keeps the contracts and the implementations matching, and IDE hints show the same name everywhere. C# doesn't require parameter names to match between an interface and its implementation. Named-argument callers bind to the name on whatever static type they use, though, so any call site written as `book:` will stop compiling. I need to search for those and probably update them. Apart from that there is no runtime effect. No test needs to pin new behaviour. The existing tests for Add/Update success handling and Delete's unconditional success should still pass unchanged, and a successful build confirms that no named-argument callers were missed.